The lives count and the timer to the next life appear only on the stage scene's HUD. The title screen should show them too, so players can see lives regenerating from the title as well as during a stage. Both places should use one shared way of building this display.

StageScene builds its HUD by adding a LifeTimer named "Lives" under the hud transform. It then hand-wires its m_textLives and m_textTimer to two Kit.Text children, "LivesText" and "LivesTimer". That is the only reason the file imports GardatorGames. MainScene now needs the same widget on its canvas. Copying those three lines there would leave two builders that could drift apart, for example a renamed child in one scene and not the other. So I move the construction into a Kit.Lives(parent) helper, and each scene makes a single call. Kit takes on the GardatorGames using, and StageScene drops it.

The object names and the hierarchy must stay exactly the same. Tests or other code that look up "Lives", "LivesText" or "LivesTimer" should keep working. A test should check that both the stage HUD and the title canvas have a LifeTimer with both text fields assigned. Whether LifeTimer restores lives correctly when it is instantiated in two scenes still needs a look.